The view model exposes EventName, LogbookTypeName and EntId as nullable strings, which does not fit how the rest of the framework declares these bindable properties. Their declared types should be plain string again, so consumers and bindings see a consistent, non-nullable shape.

In this view model, EventName, LogbookTypeName and EntId are each declared as string? and read through Entity?.X. Each one documents itself by pointing to the matching member on EnvironmentAdditionalAttributeResponse. The nullable annotation is probably out of step with how that response type and the sibling view models declare the same values. That can mean nullability warnings at call sites or a mismatch when these are assigned to non-nullable targets. I am changing only the declared type to string. The getters keep their Entity?. null-conditional access, so they can still return null at runtime when Entity is absent.

I am keeping this to a type-annotation change rather than also rewriting the getters with a fallback such as string.Empty. That would change observable behaviour for bindings that currently see null. No other files are changing along with this. I still need to check that the response type's members and any callers agree on non-nullable string, and whether the project has nullable reference types enabled, because then Entity?.EventName returned as string will probably raise a warning. A test should confirm that setting and getting each property round-trips through Entity, and that reading them with no Entity does not throw.